The site consistency check in Rocks.BL, which scans sites (one or all) and collects error messages such as "Regione non valida" or "il tipo di soggetto non è valido", no longer builds. Several of its types are now ambiguous, and it refers to CampoTypes entries by names that don't match the enum. It also risks adding an empty entry to its list of comuni when a site references a comune that can't be found. I want the check to compile again and to validate each coded field against the right lookup category. A missing comune should not break the run.

The method loads the sites from the DbContext with their comuni, pollutant releases, matrices, water uses, distances and extra critical issues. It optionally filters them by siteId. For each site it builds a readable name from CodiceRegionale, then Denominazione, falling back to "sito senza nome". It checks the region first. Then it checks each coded field by asking Campo.GetFattoreAsync for the factor in the matching CampoTypes category. A null result adds an error and, when doFix is set, corrects the value.

The build breaks for two reasons. First, the bare names Sito and Regione now resolve ambiguously. Rocks.BL probably has its own site-level model alongside the EF entities in Rocks.DL.Entities. The other BL files are being adjusted the same way, for example Contaminante becomes DL.Entities.Contaminante. Second, the CampoTypes members the check uses no longer match the enum. The scoring code already switches on CampoTypes.AppartenenzaSIN and CampoTypes.AppartenenzaSIR, so the enum spells them that way. The right names for the other categories are SistemaRiferimentoCoordinate, TipoSoggetto, RuoloSoggetto, TipologieAttivitaSemplificate and TipologieAttivitaComplete.

I'll qualify the two entity types inline as DL.Entities.Sito and DL.Entities.Regione. I won't drop a using directive, because the file still needs unqualified access to other types such as Sito_Comune, Comune and Campo. A using alias would also work. But writing the qualifier matches what the neighbouring files do, and it makes clear at the point of use that these are the database rows. For the enum I'll change the references in this method to the existing member names and leave the enum itself alone. Renaming enum members would ripple into the scoring switch and any other callers.

The comune loop is a separate fragility. It calls Comune.GetComuneAsync for each Sito_Comune and adds the result to coms unconditionally. If the lookup returns null for an id that no longer exists, a null ends up in the list. Whatever reads coms later would then probably fault. I'll add to the list only when the lookup returns something. That keeps the run going across all sites, which matters most when siteId is null and the whole table is being checked. I still need to decide whether an unresolvable comune should also produce its own entry in errs. Skipping it silently means the check won't report it.

Every other branch keeps the same shape: a HasValue guard, a GetFattoreAsync lookup compared with null, an error message with the site name prefix, and the doFix correction. Only the category argument changes, so the message texts stay as they are. I should still check that each category now points at the lookup table the field really belongs to. The coordinate system field, for example, must be checked against SistemaRiferimentoCoordinate and not against some near-namesake.

A test should build a small set of sites covering the main cases. One has an IdRegione that matches no Regione, and one has a null IdRegione, which the lookup turns into -1. Others each carry an invalid id in one of the renamed categories. One references a comune id that GetComuneAsync can't resolve. The test should assert the exact error message for each bad field, and that a valid id in each category produces no error. It should also check that the unresolvable comune doesn't throw, and that with doFix set the invalid values get corrected.